When destination creation fails, the exception message is currently built through ViewerPreferences.DecryptString with an empty input and an index. Callers and support staff need to see readable, meaningful text. The wanted message says the destination could not be created and still includes the underlying error's text.

Each catch block in this file wraps the failure in a PdfDocumentException. The message comes from ViewerPreferences.DecryptString, called with an empty string and an integer index, and three of those catches pass the result to string.Format as the template for ex.Message. The message text therefore depends on what DecryptString returns for empty input. That is unclear, and the source gives no hint of the intended wording. The same pattern runs through many other classes, and those are being changed to plain literals in the same way. So I'll write literal messages here rather than keep the indirection or invent a lookup table.

The three catches that create a destination get "Could not create the destination. {0}", so the inner exception's message stays in the output. The parameterless catch near line 129 gets "Could not create the destination to the page." I'll keep its empty object array, which is harmless since there are no placeholders. A test should force each failure path and assert the exact message text, including the appended inner message.